The staff view models call the shared busy-wrapped task helper with inconsistent named arguments: showIsBusy, showLoading, showBusy plus error, doCheckSession. These no longer line up with the helper's parameter. Callers should all use the helper's current busy parameter so the project builds and busy-indicator behaviour stays as intended. Stale unused usings should also be dropped.

In this products view model, two refresh methods wrap their work in the shared task runner. Each awaits a page load, clears ShowPullRefreshSpinner and raises Products and IsProductsEmpty. Both pass the busy flag as showIsBusy: showIsBusy. The sibling view models use showLoading, showBusy with error, or doCheckSession for the same kind of call. The helper's busy parameter is probably named hasBusy now, so the old named arguments no longer bind. I rename the argument at each call site to hasBusy and keep passing the local showIsBusy value, so each caller keeps the busy choice it already makes. Renaming the local variable as well would widen the edit for no gain.

Other callers need the same treatment. Where error: false or doCheckSession: false were passed, I drop them, since the helper probably no longer takes them. I still need to confirm that the helper's defaults match the old behaviour. I also drop the Services.Helpers.Extensions using here, which seems unused, and I need to check that nothing in the file still depends on it. The main test is that everything compiles. Beyond that, a refresh should show the busy indicator only when showIsBusy is true, and the pull spinner should still clear once the page loads.